Importing an Excel sheet into a DataTable fails when the header isn't on the very first physical row. It also fails when the header row has gaps between cells. Such sheets should load, with the first used row taken as the header and blank header cells still producing a column.

Right now the reader hard-codes sheet.GetRow(0) as the header. That row is null when a sheet starts lower down, so reading LastCellNum throws. The column loop also calls cell.ToString() on every index below cellCount. GetCell returns null for a gap in the header, so that throws too. The data loop's comment already says data starts after the first used row, so the header lookup is the part that is out of step. I'll read the header from sheet.FirstRowNum, which matches that. For gaps I'll pass cell?.ToString() to Columns.Add. That still adds a column, probably with an auto-generated name, so the column indexes stay aligned with the data cells.

The sibling reader elsewhere is getting the same FirstRowNum fix, plus a guard for sheets with no physical rows. This method has no such guard, so an empty sheet probably still fails here and is worth a look.

Tests should cover:
- a sheet whose header starts on row 2, checking that both the columns and the first data row come out right;
- a header with a missing middle cell, checking that the column count matches LastCellNum.